Passing material and background colors to the renderer is clumsier than it should be. Every call that builds a renderer `Color` from one of our color values casts each of the four channels, Alpha, Red, Green and Blue, to `int` by hand. This happens for the four material colors and for the background color. The channel values should go straight into `Color.FromArgb` with no casts, so these conversions are short and the color types on both sides agree.

When the material changes, the renderer builds a `Jaldefen.Graphics.D3DUT.Material` by calling `Color.FromArgb` once each for Ambient, Diffuse, Emissive and Specular. Every call casts each channel to `int` first. The `BackgroundColor` setter on the renderer parameters does the same. The casts exist because the channel properties are probably not of the type `FromArgb` takes, so the compiler needs an explicit conversion. `SpecularSharpness` and the `ModificationTime` bookkeeping already need no conversion and stay as they are. I want each channel passed through directly. That means fixing the type mismatch once, in the color type or in the `FromArgb` overloads the renderer uses. An alternative is a shared conversion helper called from each site, but that only moves the casts somewhere else and leaves the mismatch underneath.

Because the fix sits in shared types, other files have to change with it, and every other place that calls `FromArgb` on these channels still needs a look. Those sites will either stop compiling or pick a different overload. Once the casts are gone, I need to be sure the channels still mean the same numeric range as before and nothing is silently truncated or rescaled. That matters most if the channel type is, or becomes, something other than an integer. A test should build a material with distinct, non-zero values in all four channels of each of the four colors. It should confirm that `d3dutMaterial` gets exactly those values, with no channel swapped, and do the same for setting the background color, including values at 0 and 255.